The dispatcher map test only checks that one pin comes back for an invoiced customer. It never covers a customer whose saved location has no coordinates, which the geocoder produces when it cannot place an address. That case should be pinned down: the invoice should still appear as a single pin with latitude 0, and the query must not fail.

The test seeds a shipment, a customer C-MAP and invoice 9101, then runs dispatcherMapResult with mode "both" and includeInvoices true. It only asserts that there is exactly one result. The customer has no locations at all, so the path where a location exists but its Coordinates are null never runs. Real data does contain such locations, because the geocoder saves them when it cannot place an address. A lookup of latitude through a null Coordinates is an easy place for a null reference or for a silently dropped pin.

I'll give the customer one Location, LOC-MAP, with Coordinates set to null, and add a comment on why. I'll keep the single-result check and also read the latitude of that one pin and assert it equals 0. The query already selects latitude, so no other change is needed. Asserting 0 fixes the fallback as a default coordinate, not an omitted pin and not an error. I probably don't need to change the resolver for this test to be meaningful, but it still needs a look at how it reads Coordinates, to confirm that 0 is what it yields.